The generated IL2CPP wrappers in Sons.Input's InputSystem no longer build against the Il2CppInterop runtime we now reference. Every method hands its exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, and the runtime entry point probably now declares that parameter as `out`. Until the call sites agree with it, the input wrappers fail to compile, and so do the other generated classes that call into native code the same way. The wrappers should compile again and behave exactly as before: same arguments, same exception propagation, same unboxed return values.

Every wrapper in InputSystem follows one pattern. It declares `nint intPtr = 0`. It fills a stackalloc'd argument array, or leaves it null for parameterless methods. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, a zero or native `this`, the argument array and `ref intPtr`. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary before unboxing the result as bool, float, int or Vector3, or wrapping it as an object. The last argument is the exception slot the native runtime fills on failure.

The build breaks because the passing mode of that last argument no longer matches. The call sites pass it by `ref`, while il2cpp_runtime_invoke probably declares it `out` now. C# treats these as distinct, so every call is a compile error. Other generated files have the same problem: PrefabReference, IJobBurstSchedulable, UnsafeBitArrayDebugView, KeyInputAction, WeakPrefabReference, StringIntPair and the MonoScriptTypes class. A few of those also carry `using Il2CppInterop.Runtime.Runtime;`, and one `Il2CppInterop.Runtime.InteropTypes.Fields`, which need to go. My guess is they resolve to nothing or nothing needed under the new package, but I still need to confirm that in each file.

The fix I want is to change `ref` to `out` at each call site and nothing else. The alternatives are pinning the older interop package, or adding a helper that takes `ref` and forwards to `out`. Pinning blocks the update we want. A forwarding helper adds indirection to dozens of hot input calls and hides the real signature. On the native side, `out` and `ref` both marshal as a pointer to the same nint, so argument layout, static calls with `(nint)0`, and the instance call in InputChanged that passes the object pointer all stay the same.

One subtlety is the zero initialization. The comment in GetButtonPress says the slot must start at zero and the runtime writes into it only on failure. With `out`, C# no longer needs the variable initialized first. I will keep `nint intPtr = 0` anyway, because the native side still gets the address of that variable. An uninitialized slot would rely on something else zeroing it, and the comment's stated need still holds. The return handling is untouched. The bool, Single, Int32 and Vector3 reads, the null-argument-array cases such as ResetDelayedAction and LogDebugInfo, and the object wrapping in get_Cursor and GetInputActionFromName keep their current form. The ClearInputBindingsSettings overload that drops the return value also stays as it is.

Beyond the files I have open, there are further generated wrappers with the same pattern. I will search the solution for `il2cpp_runtime_invoke(` with a trailing `ref` and convert every hit. Any single leftover keeps the build red. I also need a look for hand-written code that calls the runtime entry point directly, because it breaks in the same way.

For verification, the first bar is a clean build of the whole solution. After that, a runtime check should pin down three things. A static bool wrapper like GetButton and a float wrapper like GetAxis still return sensible values. A parameterless void wrapper like ResetDelayedAction still runs with a null argument array. And a call that makes the native side throw still surfaces as a managed exception through RaiseExceptionIfNecessary. That last check is the one that proves the exception slot is still wired correctly after the switch to `out`.